The disk-splitting code in the calculator model and the configuration code it calls use names that tell a reader nothing: kk, md, CreateConfiguration3 and similar. Rename them so each says what it holds or does. Behaviour must not change, since the disk per computer and the chosen configuration feed what users see and mail.

In this loop each variant's total disk, _DiskSpace, is split over its own CountSystem computers. The cast to int applies before the division, so the fraction is dropped. kk holds the whole-number share and md the remainder. HardDiskSpace gets kk, or kk + 1 when md is not zero, which is a rounded-up share. Afterwards the method builds a Configuration through CreateConfiguration3. The "3" says nothing about what that method does. I rename kk to diskPerComputer and md to remainder, update the comment's example to match, and call CreateConfiguration.

This is only a rename. I keep remainder as a double and leave the cast order alone, so 10.7 on 3 computers still gives 4 each. Renaming the method means every caller must change too, including the mail code that builds the attachment. I should search for any other callers. A test should fix this case at 4, pin the exact-division case where the remainder is zero, and check that the returned configuration is unchanged.